The color space classes expose their main conversion under names that say nothing about what they do. The routine that turns a color's components in one space into components of its base or device space is called as if it opened a dialog, and the indexed space's lookup table of converted entries has an equally unrelated name. Anyone reading the RGB-to-CMYK transform code or adding a new color space has to trace the code to learn what these members do. I want names that state their purpose, with no change in behaviour.

In this indexed color space, OpenDialog takes the index at activeValues[lastUri] and reads the component count from rootOutput.ColorComponentCount, with a special case for DeviceN/Separation bases. It then copies that many values from the precomputed afGroup table into activeGenerator starting at nameCollection. The ChangeDatabase property builds that table. For each palette entry it scales the bytes to 0–1 and calls the base space's OpenDialog. So the method converts components from source values at an offset into a destination array at an offset, and the property is the device-space color table. Names like lastUri and nameCollection hide this. I'll rename the method to ConvertToDeviceComponents with sourceValues, sourceOffset, destination and destinationOffset, and rename the property to DeviceColorTable. Keeping the old name behind a wrapper would leave the misleading name in place, so I'd rather rename it outright.

Because the method is a virtual on the base color space with overrides, the rename has to land everywhere in one go. That means the base's Array.Copy default, the gray and RGB pass-throughs, and the spaces that delegate to an alternate or run a tint function first. It also covers every caller, including the stroke and fill paths in the CMYK transform. That code's PdfColorUtility.Build call is probably worth the same treatment while I'm there. The compiler will catch any override I miss. Tests should confirm that behaviour is unchanged: an indexed lookup returns the stored table entry for a given index, gray copies its single component across, and an RGB fill still yields the same CMYK values.